The digit-counting helpers in the shared GUI components are hard to read. The method that splits a number into integer and fraction lengths and the method that works out how many decimal places fit the character budget both use names like str1, int1, str2, int2 and temp. A reader has to trace each line to learn what each one holds. The prefix lookup also stores its result in a variable only to return it. I want these methods to be self-describing, with no change in what they return for any input. The same kind of cleanup is happening in related helpers.

Right now the length helper takes the integer part with Convert.ToInt64 and the fraction as the absolute difference. It turns each into a string and uses the string lengths, subtracting one from the fraction length to account for the '.'. The results go into integerLength and fractionLength. The decimal-places helper does the same split, but with Convert.ToInt32. It adds the two lengths into figures, and when figures exceeds NumberOfCharacter it returns NumberOfCharacter minus the integer digits minus one. Otherwise it returns zero. The logic is fine as written. The trouble is that str1/int1/str2/int2/temp say nothing about what each value means, so only the comments carry that.

My plan is to rename the variables by role: integerText, integerDigits, fractionText, fractionDigits and decimalPlaces. I'll return the cast (PrefixEnum)i directly instead of going through result. I'm keeping every expression as it is, including the separate "-= 1" step, the strict greater-than comparison and the zero default. Merging the subtraction into one expression or moving the duplicated split into a shared helper would be tidier. But the two methods differ in ToInt64 versus ToInt32 and in var versus explicit types, and this is meant to be a pure rename with nothing a reviewer has to reason about.

Some quirks stay exactly as they are. When the fraction is zero, its string is "0", so fractionDigits comes out 0 instead of -1. The integer string of a negative number includes the minus sign. Convert rounds rather than truncates, so the "integer part" can be one too high and the fraction then measures distance rather than the true fractional part. I'm not fixing any of these here. Any fix belongs in its own change with tests. The other helpers being renamed alongside, such as GetNumberOfFractionDigits and the step rounding, follow the same approach.

A test should fix the outputs before and after the rename. It should cover the digit lengths for a value like 33.234, a whole number and a negative number. It should check that the decimal-places result is 0 when figures equals NumberOfCharacter and equals NumberOfCharacter − integerDigits − 1 once figures is larger. It should also confirm that the prefix lookup returns the same enum member for each index.